The user and sharing pages and their view models are cluttered with redundant code: temporaries used only once, casts to types the values already have, and a local that is never read. This noise hides intent and draws analyzer warnings. Tidy it up with no change in behaviour.

In the user detail page, the constructor builds plNewUser only to pass it straight to UserDetailViewModel, so I can create the User inline. When saving, the rights expression already has type UserRight. The literal 0 in each conditional converts to the enum, and OR-ing two UserRight values yields a UserRight, so the outer cast does nothing. The same pattern runs through the related files. The MessagingCenter subscriptions are generic over User or Sharing, so `item as User` and `item as Sharing` convert a value to its own type. The OnDelete handlers keep a MenuItem local that is used once. In the sharing store's DeleteItemAsync, vToken is never read.

Inlining and dropping the casts keeps every value, type and null path the same. The one thing to check is the `_item?.Path` read, which probably has no side effects in its getter. A check should confirm that the rights come out as Read, Write, both, or none for each switch combination, and that add, update and delete still send their update messages.